In the attacher options dialog, the label of the "UseDropTargetWindow" option is cut off, and the OK and Cancel buttons do not sit side by side (issue 18). Under Mono the full label should be readable, with both buttons on one row.

The form puts a control that spans both columns into `Table` using `SetColumnSpan(control, 2)`. Mono's auto-sized TableLayoutPanel leaves spanning controls out when it works out its width. So the table ends up narrower than the "UseDropTargetWindow" row wants, and the label gets truncated. The OK and Cancel buttons probably wrap for the same reason, since they get too little width. I raise the table's `MinimumSize` width to at least the spanning control's preferred width plus its horizontal margin. I keep any larger minimum already set and leave the height at zero. This fixes the layout at its source, rather than hard-coding a form width or un-spanning that one control.

The existing test only sets the option and checks that it was saved. Before it sets the option, I also want it to assert two things about the layout: the row's `Width` is at least its `PreferredSize.Width`, and `buttonOK` and `buttonCancel` share the same `Top`. The failure message shows both widths, so a regression is easy to read.